In the entity-backed tree view, moving a node under another parent and moving it up or down among its siblings currently do nothing. Users can drag a department to a new parent or reorder it, but nothing changes and nothing is saved. Moving a node should re-parent it and its whole subtree. Layers should follow the new position, parent leaf flags should stay correct, and the result should be saved. Sorting should swap a node with its neighbour and be a quiet no-op at either end. Tree ordering and hierarchy queries depend on the layer codes, so stale codes break the tree.

Right now `Move` and `Sort` on the entity tree only assert that no other operation is in progress, and then return. The node cache, the change tracker and the stored rows are all left untouched. Anything built on layer prefixes therefore never sees a move: the ordering by `Layer`, fetching a subtree by layer prefix, and the leaf flags. The test fake `DeptTree` hides this too. When it saves a modified row it copies only the name back and logs only `~id/name`. Even a correct implementation could not be checked through it.

For `Move`, I first detach the source from its old parent when it has one, meaning its `ParentId` is not the root parent id. If that leaves the old parent with no children, its `IsLeaf` becomes 1. I don't touch the flag when a child remains, so no needless modified row is produced. The new layer is the destination's layer plus the next segment after the largest three-character tail among the destination's current children. The source itself is left out of that set, and "000" is used when there are no children. A null destination probably means moving to the top level. That is why the destination layer is empty there and the root parent id is used to look up siblings. The destination gets `IsLeaf` 0. Then the whole subtree is re-prefixed: each descendant keeps its suffix beyond the old layer length and is marked modified. Finally the tree is saved. Another option would be to renumber all siblings, but taking the next free segment touches only the moved branch.

For `Sort`, I order the siblings under the node's `ParentId` by `Layer` and find the neighbour in the requested direction. If that index falls outside the list, I return before saving, so nothing is written. Otherwise the two nodes swap layers, each with its descendants re-prefixed. Swapping the two existing codes keeps every other sibling's code stable.

Both operations need small helpers. One sets the leaf flag and records the node as modified. The other sets a layer across a subtree through the cache's walk. Elsewhere, `DirectEntityTree` gains a real `FetchTree`/`Save` against the table's context. The empty-builder check in the context is also loosened so a blank composite condition reads every row. That matters because a layer prefix built from an empty string is probably such a blank condition.

In the test fake, I change the base root layer from "000" to the empty string. A node moved to the top level would get a layer like "001", and a "000" root layer would probably filter it out of the fetched tree. `Row` becomes public and takes an optional leaf flag, so the test can add a deeper row. The modified-row log now records id, name, layer, parent id and leaf flag. The saved row replaces the stored one entirely, so later fetches see the new state. The existing delete test's expected entry is updated to the new log format.

The new test adds a "ledger" row under "accounts" so three levels move together. It should pin down four things. First, moving "finance" under "sales" marks "sales" as non-leaf, re-prefixes all three descendants, and leaves "head office" untouched because it keeps "sales". Second, moving "finance" to the top flips "sales" back to leaf and gives "finance" layer "001" beside "head office". Third, sorting "finance" up swaps it with "head office", along with both subtrees. Fourth, sorting the last root down saves nothing.